Layout formatting no longer lines up with the current options and style-property API. When an embedded package is opened, the call passes a different options member than the sibling code path does, so the two paths do not share the same state. Lookups of display and writing-mode values still expect the old attribute name table. Both need to use the current options members, so embedded content resolves like the host document and those checks keep working.

Right now this file opens an embedded package with `OpcPackage.Open(stream, false, Settings, Options.Fonts, Options.Resolver, Options, Context3.ElementDefinitions)`. The parallel attachment path in another file passes `Options.BaseUri` in that same slot. A comment there says the attachment should use the host document's settings, options and namespaces so it resolves names the same way. I am moving both call sites to `Options.NodeCache`, so the two paths agree and probably share the host's cache instead of an unrelated object. The exact parameter type that `Open` expects in that slot still needs a look, to be sure `NodeCache` fits it.

The two switch branches also need the attribute table. One handles 4482/4737 and returns false when `Display` has Type 3. The other, at 5683, checks `WritingMode` Type 1 on a parent whose local name id is 5468. Both read the table from `Options.NameTable`, and it now has to come from `Options.DocumentReader`, which exposes a `PropertyRegistry`. I could rewrite every declaration and call to the new type, but a file-level alias that maps `AttributeNameTable` to `Dalronia.Xml.Styles.PropertyRegistry` leaves the local declarations and the `Display`/`WritingMode` calls untouched. Another file in this area uses the same alias. This only works if `PropertyRegistry` still offers `Display` and `WritingMode` with `GetValue` and `Type`, which I should confirm.

Tests should cover three things: an embedded package opens and resolves names the same way as the host, display Type 3 still yields false for those element ids, and vertical writing mode still rotates correctly.